When a player joins an attack on a planet, the march is recorded with the plain "attacking side" battle type. It does not appear among the player's fleets with a planet-war label. Joined planet-war marches should show in the fleet list, marked in red as a planet war (星球战), so players can see and track them like their other fleets.

Right now, joining a war from the world function panel gives a march whose b_type is 4. The test asserts that value, with the comment that it means the attacking side. The march's gtid already matches the war's gtid, and the planet name 织女星 and level Lv.3 already render in pfb_worldFunction1. What is missing is the march showing up in the fleet list. I'm switching the joined march to b_type 98, a value that probably already marks planet-war fleets elsewhere. With that type the fleet UI can label the first fleet slot's Text_Battle with the red 星球战 string.

I need to check the join handler and the fleet-row rendering so that 98 maps to that label and colour. I also need to check that anything else reading b_type 4 for joined attacks still behaves as intended. The test should pin down three things: b_type equals 98, the gtid still matches the war, and WorldScript.Fleet0's Text_Battle shows the red planet-war text. The planet name and level checks stay as they are.